Every form's layout code carries its own private copies of the same small helpers: placing an input box, placing a bordered display label, adding a caption, hiding a cell editor on the detail panel, and writing a spread column header with its width. This form has them too, and they are copied with small differences in other forms. A fix or tweak to one copy has to be repeated everywhere and can drift. I want one shared set of layout helpers that all forms use. Each screen must look and behave exactly as it does today.

Right now, after `InitializeComponent` finishes, this form declares five helpers. `Place`, `PlaceLabel` and `AddTitle` are static and already take the parent control. `Place` sets location, name, a height of 22, width and tab index, then adds the control to the parent. `PlaceLabel` does the same for a label, apart from the tab index, using a `FixedSingle` border and `MiddleLeft` text. `AddTitle` creates a new 18-pixel-high caption label. The other two are instance methods tied to this form's fields. `PlaceEditor` always adds to `this.pnlBd` and makes the control invisible and not a tab stop. `SetHeader` always writes into `this.spd1_Main` and sets the column width only when the width is above zero. The other forms repeat the same bodies, and their radio-button helper is also bound to one panel and one width.

Sharing them fails only because of `PlaceEditor` and `SetHeader`, which reach into `this`. Instance methods that name a specific field cannot move to common code. So I make every helper static and pass the target in. `PlaceEditor` gets the parent panel as its first argument. `SetHeader` gets the sheet as its first argument. In other forms, `PlaceRadio` gets the parent panel and the button width, because those differ per form: 68 in one and 60 in another. I still need to check which type `spd1_Main` is, so the shared `SetHeader` signature accepts it, and whether every form's sheet is that same type.

I put the helpers in one static class and import it with `using static MiteRio.CtlLayout`. Call sites keep their short names. Calls to `Place`, `PlaceLabel` and `AddTitle` do not change at all. The editor and header calls only gain `this.pnlBd` or `this.spd1_Main` up front. A common base form is another option, but it would push a class hierarchy into WinForms designer code just to share a few stateless one-liners. The static import is lighter and keeps each form independent.

The main risk is a silent change in behaviour, so the shared bodies have to match the current ones exactly. That covers the 22 and 18 heights, the border and alignment on display labels, `Visible = false` and `TabStop = false` on editors, and the "width 0 means leave the column alone" rule in `SetHeader`. That rule matters here because many second-tier headers pass 0 so they don't overwrite the first tier's width. I also have to remove every local copy in every form. A leftover private method with the same name would take precedence over the static import and hide any drift between copies.

The same edit has to happen in every form that had these helpers. Delete the local definitions, add the `using static` line, and pass the panel, sheet, or radio width explicitly at each call. Those forms are probably the estimate screen and the sales-entry screen. Their editor panels are also named `pnlBd`, and they need the same treatment. I should also check whether `System.Drawing` is still needed in each file once the helpers move out. Removing it is optional, though.

For tests, I build each form and compare its control tree with the current behaviour. Each placed control should have the same parent, name, location, size and tab index. Every cell editor should be hidden, excluded from tab order, and inside `pnlBd`. The spread header text should match cell by cell, and column widths should come only from the non-zero entries. Radio buttons should keep their text, order and width inside their own panel.